The window result map now only fills sunlight-hours and sunlight-exposure values when the calculation type is one of the old enum names. The calculation types have been renamed to short forms such as APSH and SE. The window DAL should build its result maps against the new names, so saved window results keep landing in the right keys.

Right now the window wrapper fills its double result map by checking calcType. The four SunlightSummer/Winter Existing/Proposed values go in when calcType is CalculationType.Sunlight or Undefined. SunlightExposureEx/Pr go in when it is CalculationType.SunlightExposure or Undefined. The CalculationType enum is moving to short names. The room wrapper now uses APSH, DD and DF, and the other wrapper uses APSH for the sunlight hours and SE for exposure. So this file has to follow, or it stops compiling or matches the wrong members. I map Sunlight to APSH and SunlightExposure to SE, which is the same pairing the other wrapper uses. I leave the Undefined fallback and the ADF/VSC branches alone.

The thing to watch is that APSH must not catch the exposure values. In the other wrapper APSH used to guard exposure, so a mechanical rename could easily cross the two. Other places that use the old names probably need a look too. A test should check that APSH fills only the four sunlight-hours keys, SE fills only the two exposure keys, and Undefined fills both.